The job agent's named-pipe listener needs to build and run on modern .NET, where the current way of creating the pipe with its access settings is not available. Also, date-like strings in incoming pipe messages get rewritten before handlers see them. Handlers should receive message values exactly as they were sent.

The listener loop constructs the pipe with `new NamedPipeServerStream(PipeName, PipeDirection.In, numNamePipeInstances, PipeTransmissionMode.Message, ...)`. The remaining arguments probably include a `PipeSecurity`, and that constructor overload only exists on .NET Framework. On .NET Core and later, the same result comes from the static `NamedPipeServerStreamAcl.Create`, which takes the same arguments. Switching to it keeps the pipe name, direction, instance count, transmission mode and access settings unchanged. The project file probably needs retargeting and a reference to the package that supplies the ACL APIs. I still need to check that.

Message dispatch uses `JObject.Parse`. That applies Json.NET's default `DateParseHandling`, which turns ISO-looking strings into `DateTime` tokens. This can change the offset or precision before any `CanHandleMessage` runs. I want to deserialize to `JObject` through `JsonConvert` with `DateParseHandling.None`, so these values stay as plain string tokens. A test should send a message containing a timestamp with an offset and assert that the handler sees the original string unchanged.